The build currently emits compiler warnings for unused using directives and for WebException catch variables that are declared but never read. I want that noise cleared so real warnings stand out. Runtime behaviour must stay exactly the same.

In ChannelViewer, four catch blocks declare `catch (WebException wex)`, but none of them reads `wex`. Three of them are empty. The one around the status poll only sets `checking = false`. Each one produces an "unused variable" warning. The file also imports Polenter.Serialization and Newtonsoft.Json.Linq, and I believe nothing here uses them, while Newtonsoft.Json itself stays.

The fix is to keep each handler and catch the exception type without a variable name. Swallowing the error, or clearing `checking`, then works as it does now. I am not adding logging or changing which exceptions get caught, because that would change behaviour, and this pass is only cleanup.

The other ChannelViewer partial file imports System.Net.Sockets and Polenter.Serialization, which are probably unused there too. Another file has an unused System.Windows.Forms import, though it still needs Polenter.Serialization. I should confirm each removal by building. A test would only need to check that the project compiles without those warnings and that a failed poll still leaves `checking` false.